Saving a quality-check bill through QualityCheck/SaveQualityBill does not reliably keep a larger bill intact. Once a bill has more than a handful of inspection items, each with several readings, the saved items and readings probably go missing, get duplicated or end up under the wrong item. A bill of twelve items with twelve readings each should be stored whole. Every item keeps its own detail id, and every reading sits under the item it was sent with.

SaveQualityBill takes a header, a list of ENTRYS, and under each entry its ENTRYANDENTRYS readings. It writes the items to T_SFC_QUALITY_ENTRY and the readings to T_SFC_QUALITY_ENTRY_ENTRY, linking each reading to its item through FBODYID. Small bills seem to save fine. What breaks probably depends on size. Once item or reading indexes reach two digits, something that names or matches statement parameters by position can go wrong. A placeholder for index 1 could match the start of index 12, so values land in the wrong row or a later reading overwrites an earlier one. I need to read the save path to find exactly where the indexes are built. My fix should make each name unique and matched exactly, with no prefix matching, and it should not just cap the bill size.

The edge case is the step from single- to double-digit positions, so twelve items with twelve readings each is just past that line on both levels. I also have to check that the fix holds for both levels of nesting, not just the items.

The test should pin three things. First, the item with method m12 keeps the detail id J10QC1E12. Second, the reading 2.12 belongs to item J10QC1E2 and not J10QC1E12, which is the misattachment a prefix clash would produce. Third, there are exactly 144 distinct reading values, so none are lost or collapsed into each other. It should also assert that the save reports success, and show the message if it does not.